In the print rendering code, the local variable that holds a product line's rounded total is named `mknets`, which says nothing about what it holds. It should be renamed so the line-total calculation reads clearly to maintainers. Printed output must stay exactly the same.

In the `urun_toplamfiyat` branch, the code multiplies `birimfiyat1` by `miktar` and rounds to two places away from zero. Per the comment, this keeps carried totals equal to the sum of the printed line totals. It stores the result in a local named `mknets` and then formats it with `Zalsatia.paraformatliGosterim2` into `renderText1.Text`. The calculation is correct. The problem is only the name: `mknets` is unclear, and readers have to work out that it is the line total.

I'll rename it to `toplamfiyat`, which matches the `urun_toplamfiyat` object it serves. I'm keeping the expression, the rounding mode and the formatting call exactly as they are, so the printed output cannot change. The variable lives only inside this branch, so nothing else in the file needs updating. Other files are getting similar renames, `ali` to `anaid` and `yard0` to `eskisecilenhesap`, as part of the same cleanup. A test would only need to confirm that a value like 3 × 12.345 still prints as 37.04.